The class that supplies the dock panel's glyph images (the "more"/"less" menu icons, chevron arrow, resize bar, minimize/restore/close buttons) has an opaque name, JNSBX. That makes call sites hard to read and search. Give it a name that says what it holds, and update every user to match.

In this file the "more" and "less" context-menu commands get their images through JNSCB.a(JNSBX.J()) and JNSCB.a(JNSBX.I()). The other files also reach into JNSBX, for the chevron arrow, the ResizeTop and ResizeButton images, the minimize, restore and close glyphs, and a using alias in the command bar code. The class name tells a reader nothing about what it supplies. So I am renaming the class to PanelGlyphs within the Janus.Windows.UI.Dock namespace. This is a rename only. Member names like J, I, H, L, i, GetImageArrow, ResizeTop and ResizeButton stay unchanged, which keeps the change mechanical and lowers the risk.

A separate alias or wrapper would leave two names for one thing, so every reference moves to the new name, including the using alias in the command bar file. I still need to check that no other references remain elsewhere, and that nothing looks the type up by its name as a string. A test that builds the project and confirms the "more" and "less" commands still have non-null images would cover the change.